Several screens in the device tracking app break or misbehave in everyday use. Login reads the entire staff table to find a user. Saving a team fails silently when a combo box has no selection. The "YOK" placeholder for a missing name never appears. Updating a measurement carries on after its own validation warning and leaves the shared connection unusable. Leftover open readers cause "open DataReader" errors. The assigned-device list shows duplicates. Larger IDs overflow. These should all behave correctly so that staff can log in, build teams, assign devices and edit measurements without errors.

The login routine runs "SELECT * FROM Tablo_Personel" and then walks every row, so the matching happens in C# after the whole table has been read. I want the database to return only the row for the typed user name and password. The query should filter on P_KAdi and P_Sifre, with tb.Text and pb.Password passed as command parameters rather than joined into the SQL string. The existing read loop then sees at most the matching user, which still sets UserID.

In the team save, cbN.SelectedValue.ToString() throws a NullReferenceException when a box has no value, and the bare catch (Exception) hides it. Convert.ToString returns an empty string for null instead. The SelectedIndex != 0 check still guards the insert, and the catch should show ex.Message so that any remaining failure is visible. In the name lookup, the null check sits inside the while loop right after names[i] = dr[0].ToString(), which never yields null, so "YOK" is never set. The check belongs after the loop, where names[i] is still null only if no row was read. In the measurement update, the catch shows "Lütfen Boş Personel Alanlarını Yok Olarak Seçiniz." and then falls through into the UPDATE anyway. It needs to return there. The surrounding using (Con) disposes the class-wide connection, and later methods reopen that same Con, so that using has to go while its inner block stays.

Several readers on Con are left open, which likely causes the "There is already an open DataReader" errors. I need to close dr in the else branch of the duplicate serial or barcode check before showing the message. I also need to close it in the method that sets kullanim.SelectedValue before it returns id. In the listbox loader, Con.Close() currently runs inside the reader's using block. I'll move it just after that block so the reader is disposed first. I'll add conn222.Close() after adp1.Fill(dt). The adapter closes a connection it opened itself, so that call is likely a harmless guard.

The two Tablo_Atanan queries select OlcumID with only one date each, and each sorts differently. DISTINCT on different column pairs can give different row sets and orders, so the two lists probably drift out of step. Both should select OlcumID, AlinacakTarih and BirakilacakTarih with the same ORDER BY of AlinacakTarih DESC, OlcumID, BirakilacakTarih, so they come back row-aligned. The same join can also produce repeated device rows for the listbox. A Contains check before lb.Items.Add keeps each "serial - name" entry once. I prefer this to a query-level DISTINCT because I haven't yet checked what else that query returns.

Convert.ToInt16 for the serial passed to AtamaKontrol and for @oid overflows once values pass Int16 range. Int32 matches the int.Parse already used for @cid. AtamaKontrol's parameter type still needs a look to confirm it accepts an int.

Tests should cover several cases. A wrong password leaves UserID at 0. A team save with an empty box shows a message instead of crashing. A lookup with no row yields "YOK". A failed validation in the update issues no UPDATE, and Con is still usable afterwards. A duplicate-serial attempt followed by another query doesn't raise a reader error. The assigned list has no repeats. An OlcumID above 32767 assigns cleanly.